The test that configures Outlook from the main window builds its profile in memory through a helper, with one "Work" profile holding a mailbox and an extra store. Because of that, it never exercises the real profile-discovery path the application uses. I want the test to load profiles from the repository's checked-in stub profile data instead. That way it covers how profiles are actually found, and its expectations match that stub data.

Right now the test calls Ui.Profile with a single Ui.Mails("Big", 3) entry before clicking toolStripMenuItemConfigureOutlook. It then asserts that the chooser lists "Work", that the tree has two root nodes, "Mailbox" and "Store0", and that buttonRemoveAll reads "Remove All [2]". All of that follows from the in-memory helper, so the profile lookup the application really performs is bypassed. I'd rather have the test drive that lookup. The discovery code probably honours an OUTLOOK_PROFILES environment variable, so I'll point it at the stubs/profiles directory under Ui.RepoRoot(), building the path with Path.Combine. That needs System and System.IO imports. I'm not keeping Ui.Profile alongside the variable, because mixing the two would hide which source the form actually reads.

With the stub data the expectations change. The chooser should offer "Outlook". The tree should have only a "Mailbox" root, with no second store, so the remove-all button should read "Remove All [1]". The rest should still hold: the path Mailbox → Inbox → Projects, the first node being selected and expanded, the "0 to 0 items of 0" count label, the visible lower panel and the enabled Export item. I still need to check that the stub folder really contains an Inbox/Projects folder and an empty selection view.

One concern is that the environment variable is process-wide and stays set after the test finishes. That could leak into other tests running in the same process. I should check whether other tests rely on it being unset, and consider restoring the previous value in a finally block.